Opening Game Options from team selection with a gamepad leaves the pad with no focused row, even though the first row looks selected. Stepping through roster size, innings, mercy rule, time of day and control scheme from the pad does nothing. Pad input should start on the first row so every option can be changed without a mouse.

Right now the screen sets `_optionsNav` as the focus group for `PrimaryDevice`, with vertical looping and the generic sound, then calls `Activate`. Nothing hands focus to any element. Init draws the first row as focused, but the focus controller probably has no current element for the pad. So Left/Right/Down have nothing to act on. The fix is to call `SetFocus` on `_optionsNav[0][0]` for `PrimaryDevice` right after activation. That makes the controller agree with what Init shows. I'd rather do that than change Init's visuals, because the first row is the one the player expects to start on. One thing still needs a look: whether `SetFocus` plays a sound or fires a value change on entry.

The mercy rule and time of day steppers also need real data: off/on and day/night labels, each with uid 0 and 1. That way, stepping them from the pad lands on valid entries. A test should open the screen, step every row purely from pad input and press Back. It should then check that the applied values come out as Classic roster size, 6 innings, mercy rule off, night, and the modern fielding control scheme.